The shared `UnitStatus` enum now uses English member names such as `OnDuty`, `OnTheWay`, `OnScene`, `SpeakRequest` and `NotOnDuty`. The client still refers to the old names, so it no longer builds. That blocks the per-status default colours used to paint unit status badges. Each status should keep a distinct background colour and a readable foreground, now keyed by the current member names. Unknown values should keep their black-on-white fallback. The yellow speak-request status should keep its black text, because white text on yellow is hard to read.

`DefaultColors` has two switch expressions over `UnitStatus`. One returns a background hex string and the other returns a foreground string. Both are keyed by member names that no longer exist on the enum: `DrivingToStation`, `AvailableWache`, `StatusWithoutTurn`, `NotYetEngaged` and the rest. The unknown arm gives `#000000` for the background and `#ffffff` for the foreground. In the foreground switch every known status is white except `StatusWithoutTurn`, which is black and sits next to the yellow `#fef160` background.

The cause is the enum rename in the shared models, not anything in the colour logic. I won't add a lookup table or a numeric mapping, because the switch already lists each case explicitly. I'll re-key both switches to the new members and keep the ten colour values in the same order: `UrgentSpeakRequest`, `OnDuty`, `OnDutyAlongWay`, `SpeakRequest`, `OnTheWay`, `OnScene`, `DriveToDestination`, `ArrivedAtDestination`, `Individual`, `NotOnDuty`. The black foreground moves with the yellow entry to `SpeakRequest`, so that pairing stays readable. The fallback arms stay exactly as they are. I'm not fully sure every old name lines up with the new one in the same slot, so I'll check the enum's definitions before settling each colour.

The same rename reaches well beyond this file. The dispatch suggestion service filters and switches on statuses and on `UnitDispatchOption`. The map view model filters on status and on `OperationState`. The notifications view model uses `NotificationCateory`. The enum-to-string converter covers `LocationAccuracy`, `UserReportReason` and `UnitDutyOptions`. All of these need their references moved to the new names, and the map view model also needs a `Location` alias to avoid an ambiguous type. I also need to recheck which status each `ShowStatus2`/`ShowStatus6` toggle now refers to.

A test should loop over every defined `UnitStatus` value and assert that none falls through to the default background. It should check that `SpeakRequest` gets a black foreground while the other known statuses get white. It should also confirm that an undefined cast value returns `#000000` on `#ffffff`.